The test host's Click by object name does nothing for UI toggles. It only presses a Button or pointer-down handlers, and objects that have neither are skipped. Scripts therefore cannot flip checkboxes or option toggles by name, which leaves settings-style UI untestable.

Right now Click walks the active objects returned by ActiveNamed(name). For each one it looks up a Button and any IPointerDownHandler components, and it continues to the next object when both are missing. A Toggle usually has no Button, but as a Selectable it is itself a pointer-down handler, so it does not fall through. I could try to route toggles through the pointer-handler path, but how a Toggle reacts to pointer events probably depends on event-system state I don't want to fake. Setting isOn directly is simpler, and it should fire the toggle's value-changed callbacks the same way a real click would.

So I check for a Toggle first, before the Button logic. I flip it only when it is isActiveAndEnabled and interactable. Otherwise the existing path runs, and a disabled toggle is not silently changed. After flipping I call Engine.Frame() so listeners settle before the caller inspects state, then return true. A test should click a named toggle twice and see isOn invert each time. It should also confirm that a non-interactable toggle stays unchanged.